The RobotSniper setup aims the sprite at the player using a hard-coded 57.29578 to turn radians into degrees, with a comment explaining it. The aim should be expressed with the engine's own conversion, so the code reads clearly without the magic number.

When the sniper initialises, it takes the vector from itself to the player and computes an angle with Mathf.Atan2(dir.y, dir.x). It multiplies that by the literal 57.29578 to get degrees, then rotates about Vector3.forward by that angle minus 100. The comment exists mainly to explain the literal. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use that and cut the comment down to the part that still needs saying: the -100 offset for the sprite's own facing. I'll also drop the redundant parentheses around the Quaternion.AngleAxis call.

Behaviour should stay the same. Mathf.Rad2Deg is the usual radians-to-degrees factor, and any difference from the rounded literal is far too small to notice in a rotation. The offset and the axis are unchanged. Other scripts probably repeat the same literal, so it is worth searching the project for 57.29578 and making the same change there. A test only needs to check that, for a player in a known direction, the resulting z rotation equals the Atan2 angle in degrees minus 100.